Several things in the race flow are broken. The finish image pops up about 20 seconds after any lap, not only once the race is over. Resuming from the pause menu hides the pause panel but leaves the gameplay HUD hidden. The results screen's Next button sends players to the splash scene instead of level selection. Respawning does not move the car to the chosen spawn point when only one spawn point is configured. All four should behave as players expect.

In PlayerScript, every lap completion schedules ActivateFinsihImage 20 seconds out. A multi-lap race therefore shows the finish image mid-race. That call belongs behind a check that the last lap is done (playerLap > totalLaps). Resume turns off levelpaused and restores volume and timeScale, but never re-enables GameplayCanvas. NextBtn requests "Levelselection" and then index 0. The later request wins, so players land on the splash scene. I'll keep both calls and reorder them so level selection is the one that sticks; removing one is another option, but reordering is the smallest fix. In Playerrespawn, the block that moves and rotates the car on i == spawnPoints.Length - 1 is nested one level too deep, inside a block that does not run for every index. The comment there says that with a single spawn point the car never moves. I'll move that block out one level so it runs once the last point has been compared.

The tests need to pin each case down. For laps, I'll load Level1, set totalLaps to 3, drive a single lap, wait 25 seconds, and assert finishimg is still inactive. After Escape unpauses, GameplayCanvas should be active. The NextBtn row should expect levelselection. For respawn, I'll replace spawnPoints with just spawn2, click Respawn, and expect (100.0, 1.0, 50.0). The existing 90-degree angle assertion still has to hold.